The daemon's integration tests start real jobs and check state and pushes, but several device-level operations still have no end-to-end coverage. Nothing checks that resetting all channels clears their running work, that assigning a chamber to a channel shows up in the device state, that the internal maintenance actor can generate an HTTPS certificate and report it, that clean-and-shrink starts, or that decoupling all servers invalidates earlier pairings. These are operator-facing actions whose failures would be silent. I want each one exercised against a running daemon so that regressions fail the test run.

The jobs test class already runs against a live daemon through the shared `daemon` fixture. It has helpers I can reuse: `ChannelIdAsync`, `StartScriptAsync`, `DeviceAsync`, `GetJsonAsync`, and `DaemonHost.EventuallyAsync` for polling until a condition holds. The existing cases cover starting scripts and the controller push of `CompleteControllerDto`. They leave out the bulk device actions and the maintenance paths. Each of those changes state asynchronously, so every new assertion should poll rather than read once.

For reset-all, I first need work that actually exists. I take channel 2, start a script on it, and define a small local function that sums the lengths of every channel's `work` array in the device state. I wait until that sum is above zero, then post to `api/device/resetAll` with no body. I expect OK, and then I poll the same sum until it reaches zero. Summing across all channels, instead of looking only at channel 2, is what makes this check "every channel". It also keeps the test stable if work ends up attributed somewhere I didn't expect.

For chamber assignment, I read the device state once. I pick channel index 3 and take the id of the first entry in `temperatureControllers`. Using index 3 keeps clear of channel 2, which the reset test uses, since the tests share one daemon. The body for `assignchamber` carries the channel id, the controller id and a name, all built as a JSON string. After an OK, I poll until that channel's `temperatureController` is an object, and then compare its id to the chamber id. Polling for the value kind handles the window where the property is still null.

The maintenance test goes through the generic internal actor endpoint. I post `GenerateHttpsCertificate` to the `Maintenance` actor with a `commonNamePrefix`. I send it via `JsonContent.Create` applied to the JSON text, which probably means the endpoint receives the request as a JSON-encoded string; I should confirm that is what the route expects. Then I query `GetHttpsCertificateConfiguration` with an empty object as the URL-encoded request, and check that the subject contains `CN=DaemonTest`. The same test posts to `api/data/clean-and-shrink` and asserts the literal reply "Started shrinking database". That only proves the job starts, not that it finishes, and that is enough here. Using `JsonContent` needs the `System.Net.Http.Json` import.

For decouple-all, I open a hub connection to `/controller`, invoke `Couple` with a server name, keep the returned `DevicePairing`, and stop that connection. After posting `api/device/decoupleAll` and getting OK, I open a fresh connection and call `Connect` with the old pairing key. I assert that the result has errors. Reconnecting with the stale key checks the real effect of decoupling, where a status code alone would not.

Edge cases are mostly about shared state. Reset-all clears work on every channel, so another test that expects running work at the same moment could be affected. Whether the fixture runs tests in this class serially still needs a look. Decoupling all servers may also affect other tests that depend on an existing pairing. Separately, the rules tests gain an export-time case, but it is independent of these daemon tests.